The CSV export of a template has two gaps. A field containing a double quote, such as an annotation like see "notes", should come out with the quote doubled so the CSV stays valid. An instruction timing node under an activity should get its own row in the item list, because today it does not.

This test already builds the CSV with TextBuilder and checks that a device name appears. I want to extend it to pin down two export behaviours. First, a quote inside a field must be doubled, so an annotation of see "notes" has to appear in CSV_Section as "see ""notes""" followed by a comma. Second, an InstructionTiming TreeEhrNode added under an activity must produce its own row in CSV_Items. That row should read Yes: Timing, then an empty column, Single, GTS or iCal, [1], an empty column, and Instruction timing. The escaping and the timing row live in TextBuilder's CSV code, which still needs a look to confirm both behave this way.

In the test I set Annotation on tvTemplate.Nodes[1] and add the timing child to it. I probably need to rebuild a fresh TextBuilder so it sees the changed tree. I call BuildCsv(false) to cover the other flag value. The asserts match exact quoted substrings, so column order and quoting are fixed.